The social login callback names its parameters and locals misleadingly. The profile is called `userProfileJson`, though it is a typed `UserProfile` object, and the access token is called `xauth`. Rename both so the login flow reads accurately and is easier to maintain, with no change in behaviour.

`onLoginFinished` takes a `UserProfile`, but the parameter is named `userProfileJson`, which suggests a raw JSON string. It reads `Extra["access_token"]` into a local named `xauth`. The access-token value is then passed to `AuthenticateUser`. Both names mislead. I rename the parameter to `userProfile` and the local to `accessToken`, which matches the key it comes from. Each use inside the method changes with it: `ProfileId` and `Username` are copied into `saveGameData.socialId` and `playerData.screenName`, and the token goes to `AuthenticateUser` along with `onAuthenticationFinished`.

This is a rename only. The indexer on `Extra` still throws when the provider supplies no token, and the local save still happens before authentication begins, so behaviour stays the same. A parameter rename in C# does not break delegate subscribers. Callers that pass the argument by name would break, but that is unlikely for a static event handler. Existing tests should keep passing without modification.